The AudioSource debug helper collects sources with the untyped FindObjectsOfType(typeof(...)) call plus an `as` cast. That pattern is verbose and can quietly give null if the cast fails. We want it to use the typed lookup, in line with cleanups elsewhere, with behaviour unchanged.

DEBUGSoundIsPlaying fills its sources array twice: once in Start, and again in Update when the "a" key is released. Each time it calls the non-generic FindObjectsOfType with typeof(AudioSource) and then casts with `as AudioSource[]`. On release of A it logs each playing source's name and clip name, and per the comment it then pauses the editor with Debug.Break. The `as` cast is the weak point. If the runtime hands back an Object[] rather than an AudioSource[], sources becomes null, and the foreach then throws instead of scanning. The generic FindObjectsOfType<AudioSource>() returns a correctly typed array straight away, so there is no cast to fail and the intent is clearer.

I'm keeping the scan logic, the key check and the logging as they are. Only the two lookups change, and they should stay identical so the two call sites don't drift apart. Other scripts are probably being moved to the same typed form, which still needs a look. As a check, play a scene with a source playing, release A, and confirm the log line appears with no null reference.